The orchestrator's step that sets each side's receiver coupling fails to build, or it binds to the wrong acoustic option type, because two acoustic option types now share the same names. It should pass the acoustics manager's option, typed as the receiver physical coupling, so receiver selection works again.

The loop over selectedReceivers.StrictSides() builds a new AcousticOption with AcousticType.ReceiverPhysicalCouplingType and the side's value, then hands it to acousticsManager.Value.SetAcousticOption. Both names are unqualified. The acoustics manager namespace now defines its own AcousticOption data contract, and its AcousticType enum gains ReceiverPhysicalCouplingType. There is also a business-logic AcousticOption, which the prescription side uses. So the bare names are probably ambiguous, or they resolve to the business-logic types that SetAcousticOption likely does not accept.

I will qualify both names as AcousticsManager.AcousticOption and AcousticsManager.AcousticType right at this call. Inside Galmeria.Phoenix.BusinessLogic that resolves to the manager's namespace. A file-level using alias, as the new test uses for AcousticType, would also work. But it could change what other unqualified uses in this file bind to, and I have not checked those yet. The inline form touches only this call. Sides missing from the receiver map still get no option. A test should check that each side present gets a manager option of type ReceiverPhysicalCouplingType carrying its value, and that the other sides are left untouched.